The batch-type names are inconsistent across the engine. The T-SQL batch writer uses one set of names, while the package script renderers test for a `GO` batch type. The engine should use one consistent vocabulary for batch classification, so that parsing and rendering agree on which batches are trimmed and which are escaped.

Today `RenderBatch` defaults every batch to `ContainsNoBatchSeparatingStatements`. It switches to `ContainsSetPredicateAndUseStatementsOnly` when `IsPredicateSetAndUseStatementsOnly` holds, or otherwise to `ContainsSetOnOffAndUseStatementsOnly` when `IsSetOnOffAndUseStatementsOnly` holds. The renderers, though, compare `x.BatchType` against `BatchType.GO`. A comment in one of them already speaks of "Executable batches". The vocabulary has drifted, and it is unclear which classification the renderers mean. I rename the members to `Executable`, `PredicateSetAndUseStatementsOnly` and `SetOnOffAndUseStatementsOnly`. I point the renderers' trim-and-flag-true branch at `PredicateSetAndUseStatementsOnly`. I rename rather than add aliases, because two names for one value would keep the confusion alive. The enum declaration itself and any other users, such as the NoExec renderers, still need updating to match.

The classification logic and its precedence stay the same, since the predicate check still runs before the ON/OFF check. The "GO batches" comments in the renderers probably need a look so they describe the new comparison. Tests should pin down three cases. A mixed batch becomes `Executable` and is escaped. A predicate-SET/USE-only batch is trimmed and flagged true. A SET ON/OFF-only batch is classified as `SetOnOffAndUseStatementsOnly` and, in these renderers, escaped.